The hit callbacks on our weapons name their hit-target parameter `gameObject`. In FlameThrower's `OnHit`, that hides the component's own `gameObject` property. Calls like `Destroy(gameObject)` and `burningitem == gameObject` read as if they act on the flamethrower, when they really act on whatever the flame touched. This makes the transmutate cooking logic easy to misread and easy to break. Every reference to the hit target should be clearly distinct from the weapon's own object. Flame behaviour must stay exactly as it is today: ignition, missile damage, miss counting and cooking into fuel.

In a MonoBehaviour, `gameObject` already means the object the script sits on. FlameThrower's `OnHit(PlayerProjectile sender, GameObject gameObject)` shadows it, so every use inside the method means the hit target. The method uses it for the `EnemyMissile`, `EnemyHitbox`, `EnemyShield`, `Collectable` and `Resource` lookups, and for the `burningitem` comparison and assignment. It also supplies the position and rotation for the fuel `Instantiate`, and it is the object passed to `Destroy` after the cook count goes past 3. The code works only because of the shadowing. Anyone reading `Destroy(gameObject)` would reasonably think the weapon destroys itself.

I'm renaming the parameter to `hitObject` rather than keeping the name and writing `this.gameObject` where the weapon is meant. The method never needs the weapon's own object, so a distinct name removes the trap outright. The main hazard is thoroughness. If I miss even one occurrence, it still compiles, but it silently binds to the flamethrower's own object. A stray `Destroy` or `GetComponent` would then hit the weapon. So every use in the method has to change together, and afterwards nothing in it should say bare `gameObject`.

The same pattern is probably in the other weapons' hit handlers, so Cannon and SMG get the same rename. The `HitEvent` delegate in PlayerProjectile gets the matching parameter name. Delegate parameter names don't affect subscription, so the `OnHit +=` hookups keep working. While I'm in there, I'll tidy a few similarly unclear local names in nearby code, again without changing logic. A test should pin down that nothing changed in behaviour. A flame hitting an `EnemyMissile` still deals 2 damage. A hitbox still gets set on fire with `afterburnDamage` and `afterburnDuration`. Fuel resources are never cooked. With transmutate on, the fourth consecutive hit on the same collectable spawns a 50-fuel item at its position and destroys that collectable, while the flamethrower itself survives.